In the CustomSelectPopup selection handler, the local holding the newly selected item's data is named `element2`. The name says nothing about its role, so the code is harder to follow. Readers should be able to tell at a glance that it is the item being marked as selected, and behaviour must not change.

When a button is pressed, the handler parses the button's name into `m_nSelect`. It then fetches that entry from `m_UIReuseGrid` with GetItemData and casts it to CustomSelectPopupData. It sets `m_bSelect` to true and writes the entry back with ReplaceItem at the same index, passing true. Last, it plays a sound. The local's only problem is its name. `element2` reads like the second of a pair rather than "the item that becomes selected". That is probably left over from the earlier part of the handler, which likely deals with the previous selection.

I'll rename it to `newElement`, which states its role. The name is local to this method, so nothing else has to change. The cast, the flag assignment and the ReplaceItem arguments stay exactly as they are. This is the same readability cleanup being made to other unclear locals elsewhere in the project. It is a pure rename, so no new test is needed. An existing check that selecting an entry sets `m_bSelect` and refreshes that grid item would still apply unchanged.